Reading a configuration record from the database breaks when a string property holds Guid text, such as CurrentCalibrationInUse. Today such text is converted to a Guid and the set fails. String properties should get the text unchanged, and Guid properties should still get parsed Guids.

The copy loop goes through the configuration's properties. For any non-null value whose property isn't Id, it checks whether the value is a String that Guid.TryParse accepts. If it is, it sets the property to a parsed Guid. That works for Guid-typed targets. It fails for a string property like CurrentCalibrationInUse: the column is declared uniqueidentifier, so the text nearly always parses, and SetValue then tries to put a Guid into a string and throws. The decision keys on the value's shape when it should key on the target's type.

The narrowest fix is to also require ConfigProp.PropertyType == typeof(Guid) before converting. That way string targets drop through to the ordinary assignment branch, which I still need to confirm accepts strings. I'd rather not special-case property names. Nullable Guid targets would probably not match typeof(Guid) and need a look. The entity's doc comment should say the value stays text. A test should round-trip a Guid-looking string into a string property, and also a Guid string into a Guid property.